The Lighter trade sub-service always sends its REST calls to the fixed mainnet address. Because of that, a test or local run cannot point it at a stub server on this machine. It should follow the same configurable REST endpoint the trading client already honours, and fall back to mainnet when nothing is set.

Right now LighterTradeSubService holds BaseUrl as a compile-time const string set to the mainnet host, so every request it builds goes to production. The comment I want to keep alongside it says LighterTradingClient already reads an environment setting for its REST URL. I should confirm that the client reads JALBEDEX_LIGHTER_REST_URL. If the two disagree, a run could place orders through the client against a local stub while this service still queries mainnet, and the results would be confusing.

A const can't come from the environment, so I'm making BaseUrl a static readonly field that reads the same variable and uses the mainnet URL when it is missing. It is read once, when the type initialises, so the variable has to be set before the service is first used. I'll also check that nothing relies on BaseUrl being a const, such as an attribute argument or a default parameter value. A test should set the variable, check that requests go to that host, and check that mainnet is used when the variable is unset.